The loops that walk up from a graph, through embed graphs' parent elements, to the owning Bolt class graph test each graph's type and then cast it again, sometimes two or three times per branch. This is noisy and hard to read, and it draws analyzer warnings about redundant casts. Clean these lookups up so each type check binds its result once, with no change in behaviour.

Both loops do the same thing today. If graph is an IBoltClassGraph with a non-null parent, it becomes classGraph and the loop stops; the second loop also reads @class from it before breaking. Otherwise, if graph is an IEmbedGraph with a non-null parentElement, the walk moves up to that element's parentGraph, and the second loop first pushes the element onto parentStack. Each branch checks the type with `is`, casts again inside the condition, and casts a third time in the body. The casts can never fail, so the cost is only readability.

I'll switch both loops to pattern matching (`graph is IBoltClassGraph boltClassGraph`, `graph is IEmbedGraph embedGraph`). The null checks, the order of the branches, the else path and the stack pushes all stay as they are. A null graph still fails both patterns just as it failed `is` before. The pattern variables live inside the loop body, and reassigning graph only affects the next iteration, so nothing is captured stale. Existing tests that resolve a class graph through nested embed graphs should pass unchanged. One worth pinning is a case where an embed graph with a null parentElement falls through to the else branch.